Several names in the camp-building code say nothing about what they hold, and a few defaults are bare numbers. Examples are a crossing value called `hd`, a box called `wloBox`, a float `W_` that is copied straight into `mix`, and a 42 fallback for the island's latitude when the setting isn't bound yet. Anyone reading or changing this code has to work out each one. I want these renamed or named so the code explains itself. Nothing in the game should behave differently: the creek pit, keep-out boxes, bank shaping and API defaults must stay exactly as they are.

`ApiLat` falls back to a literal 42 when `_dkLat` is null. That number is the island's home latitude, but a reader can't tell that, and if the same default is used wherever the setting is declared, the two can drift apart. I'll use `DkHomeLat` here. It has to hold exactly 42 so this read doesn't change, and I still need to check that the config binding uses the same name and not its own literal. `ApiLong` still has a bare 5, which I'm leaving alone this time.

In the creek code, the pit goes at the first stream segment that crosses a fixed easting of 20.37. The local holding that value is called `hd`, and the comments then talk about "E = hd", which tells the reader nothing. Calling it `pitE` makes the skip test `(p.x - pitE) * (c.x - pitE) > 0f` and the guard against dividing by zero read as what they are. The value, the test, the `1e-4f` guard and the take-the-start fallback all stay the same. Only the name and the comments change.

The keep-out list builds a 2 by 2 box at `CampWellAt` under the label "well" and stores it in `wloBox`. `wellBox` matches both the label and the neighbouring `clearBox`. In the bank-swell loop, `CreekCut` returns into `W_`, and the next line does `float mix = W_;`. The copy has no purpose, so I'll declare `mix` directly as the result of `CreekCut` in the same declaration as `deep`, `floor`, `bank`, `waterY` and `belF`. I need to keep the order of the declarations so the out parameters are still set before `belF` reads `deep`, `floor` and `bank`. Then I need to confirm that `W_` isn't used anywhere later in that block.

The same kind of cleanup is happening in the neighbouring files. `rin` becomes `outward`, the lamp search's `dx`/`tangent` become `best`/`toRoad`, the `stupid` lambda becomes `layCourse` with `alongX` for `short_`, and `smStand` becomes `region`. The bare 15 there becomes `CampStandInIsland`, which must stay at 15. I'll keep this file to the same rule: names and constants only, no change to any value or branch. Other uses of 42 or 20.37 elsewhere should probably be checked too, but I'm not folding them in without looking at them first.

A test should check that behaviour is unchanged, not check the names. `ApiLat` should still give 42 with no binding. For a fixed stream, `_campPit` and `_campPitOk` should come out the same, including a segment that lies exactly along the pit line. The keep-out list should still contain a "well" box of the same size and position. Ground heights sampled near the creek should match what the code produced before the cleanup.